The asset menus send their "rescan" and "Wake on LAN" actions to AssetActions.aspx as action=rescans or action=wol, with the chosen assets in the request. Today that page does nothing with these actions, so picking them from the menu queues nothing on the scanning server. The menu actions should work the way Rescan.aspx already does: queue a scan, or a wake request when wol is asked, for each chosen asset. The same permission checks should apply.

Rescan.Load decides between a rescan and a wake by looking at the request. It treats type equal to WakeAsset (5), or wol equal to "1", as a wake. From that it checks either Permission.WakeOnLAN or Permission.RescanSingleComputers. It then queues one request per asset named in scantarget or assetid. AssetActions can simply hand action=rescans and action=wol to Rescan.Load, since the assets already come as assetid there. This keeps one place for the queueing and permission logic, so I don't copy it into the page. The catch is that a wol request from the menu carries neither type=5 nor wol=1. Rescan.Load would read it as a rescan, check the rescan permission, and queue a scan instead of a wake. So the wake test must also accept action == "wol". Then a user with only the rescan right can't wake assets, and the queued type is right. action=rescans should stay a rescan, which it does because the wake test only matches "wol".

The class and method comments should list the new way in, so readers know Rescan.Load is reached from AssetActions too. A test should check three things. First, action=wol with several comma-separated asset IDs queues wake requests and needs WakeOnLAN. Second, action=rescans queues scans and needs RescanSingleComputers. Third, the old type=5 and wol=1 paths still wake.